When the transport is stopped, the level meters freeze on whatever they last showed. A track that was peaking at full scale keeps its peak, RMS and clip light lit indefinitely after Stop. While the clock is stopped, the meters should fall and the clip hold should clear as they would over silence, so the display reflects what is actually being output.

In ProjectRenderer's render loop, each chunk goes through RenderChunk. When the clock is stopped it produces zero frames, and the loop just breaks, leaving the rest of dest zeroed. Metering probably happens only inside the chunk path, so on a stopped clock nothing feeds the meters. Peak, RMS and ClipHold keep their last values. The fix is at that early exit. Before breaking, I call MeasureLevel for every slot, from 0 through snap.Tracks.Length inclusive, which probably means the master plus each track. I pass zero levels over the remaining frame count (total - done) at snap.SampleRate, so decay and hold time move as they would over real silence. I prefer this to resetting the meters outright, because it keeps the fall ballistic and consistent with normal playback.

The test I'm adding to ProjectRendererTests plays a one-second full-scale clip into a MeterBank and checks that Peak[1] is above 0.99 and that ClipHold[1] is set. It then stops the clock and renders another second. After that, Peak[0], Peak[1] and Rms[1] should all be under 0.01, and ClipHold[1] should be 0. That confirms both the decay and the clip clear happen while the clock is stopped.